Two methods in TGEventManager, the quest reward window creation and ReqCreateIndicator, cast the result of Instantiate with "as GameObject" even though it is already a GameObject. The casts add noise and trigger redundant-cast warnings. They should go, with no change in behaviour.

The quest reward window method loads a prefab through TGLoader.Load and casts it to GameObject into newWnd. It then returns Instantiate(newWnd) as GameObject. ReqCreateIndicator does the same with Instantiate(QuestMarkerPrefab). Unity's generic Instantiate<T> returns the same type as its argument, so with a GameObject argument the "as" cast does nothing. It cannot fail and never yields null. Dropping it leaves the same object, the same return value and the same GetComponent<TGIndicatorObject>() call on newIndicator.

The one thing to check first is how QuestMarkerPrefab is declared. If it is a GameObject field, the generic overload applies and the assignment still compiles. If it were typed as Object or a component, removing the cast would break the build or change the resulting type. The newWnd case is already clear from its explicit cast. A test only needs to confirm that the project compiles and that both objects still instantiate as before.